When the result scene opens with a negative or out-of-range song index, building the tracking page name reads past the song list and throws an exception, so the page view is lost. The scene should still log the page, with an empty song name, the way Awake already handles this.

Right now, after hiding tapToContinue, the result scene reads songData.SongList[conf.songIndex].name with no bounds check. The existing comment even says this, unlike Awake. A songIndex of -1, or one equal to or above SongList.Count, throws before the switch on conf.gameType runs, so no ATInternetManager page gets set for any game type. I'll guard the lookup the same way Awake does: use the name only when the index is at least 0 and below Count, otherwise use string.Empty. I'll also rewrite the comment to say this. The rest of the page string is built exactly as before, so the index, difficulty and score still get logged.

The rhythm gameplay scene has a similar guard, but it only checks for -1 and a null songNameData. Mine checks the full range. I don't add a null check on songData here, because Awake probably already depends on it, but I should confirm that. A test should cover index -1, index equal to Count, and one valid index. For the two bad indexes, the page string should contain an empty name and no exception should occur. For the valid index, the real name should appear.